The FormSuggest "on" and "off" tasks have the LocalMachine DisableDomainCreds value backwards. Turning FormSuggest off writes 0, and turning it on writes 1. Disabling should stop Windows keeping domain credentials, and enabling should allow it again. The registry keys these tasks open are also never closed after writing. Both tasks should set the right value and leave no keys open.

In this file, the enable task opens several keys, one at a time, and writes to each: "FormSuggest Passwords" and "Use FormSuggest" under Internet Explorer\Main, "Use FormSuggest" under Internet Settings, and DisableDomainCreds under Lsa in LocalMachine. It writes "1" to DisableDomainCreds, so turning FormSuggest on blocks domain credentials. The matching disable task writes "0", which is the reverse of what it should do. The fix is to swap the values: this file writes "0" and the disable task writes "1". I also update the disable task's comment so it explains that 1 means no domain credentials are kept. Every key is opened with OpenSubKey and then dropped without being closed. Since I'm touching each block anyway, I add regkey.Close() after each SetValue in both files. A using block or finally would still close the key if SetValue throws. I keep to the existing try/catch layout, though, so the write that fails for lack of admin rights stays contained as it is now.

The test should pin down both directions against the same Lsa key. First it runs formsuggest-off and expects "1". Then it runs formsuggest-on and expects "0" along with the existing CurrentUser assertions. The current test asserts "1" after enabling, so that expectation changes to "0".